The test accessor classes for OfficeInterfaces use a one-letter parameter name, `a`, in their constructors and `AttachShadow` methods, so callers and tooling can't tell what they pass. Give these parameters descriptive names across all accessors without changing behaviour.

In `MyApplication_Accessor` the constructor takes a `PrivateObject` named `a` and forwards it to the base shadow class. The static `AttachShadow` also takes an object named `a`, wraps it in a new `PrivateObject` with `m_privateType`, and returns an accessor. The name says nothing about what the argument is. I'll use `privateObject` for the constructor, since that is its type and role. For `AttachShadow` I'll use `target`, because the argument is the instance being shadowed. This is a rename only. The `m_privateType` setup and the call into `PrivateObject` stay as they are.

Since C# callers can pass arguments by name, I need to check that nothing calls these with `a:`. Probably nothing does. The same pattern repeats in the `MyComputer`, `MyProject` (including its nested `MyWebServices` and `ThreadSafeObjectProvider<T>`) and `OfficeInterface` accessors, so they get the same names. While I'm at it, `shareStringId` in `RemoveSharedStringItem` becomes `sharedStringId`. A successful build plus the existing tests passing unchanged is enough to confirm the rename.